When the promotion carousel receives new promotions, the old cards are unhooked and disposed immediately, but the new collection is only put in place later on the main thread. For that gap the carousel still shows dead cards. Old cards should stay live until they are swapped out.

Today the update method disposes every item in `_itemsSource` first, unhooking each `PromotionViewModel` from static click tracking. Only then does it check for null. When promotions are non-null, the new `ObservableCollection` is assigned inside `Device.BeginInvokeOnMainThread`. That ordering leaves a window where the bound `ItemsSource` still holds disposed view models, which no longer get colour messages or click handling, and it may render a broken frame.

I want disposal to happen right next to the replacement. I keep the existing disposal loop but wrap it in a local `Action` so it runs in both places. In the null branch it runs just before `ItemsSource = null`. In the main-thread callback it runs just before the new collection is assigned. I prefer this to pushing the whole method onto the main thread, because `IsVisible` and the null path can stay as they are.

One consequence: the action reads `_itemsSource` when it runs, not when it is created. So with quick successive updates, each callback disposes whatever set is current at that moment. That set is probably the one it is replacing, but this is worth checking.

A test should pin two things. The old items must not be disposed before the main-thread dispatch runs. After the swap, each old item should be disposed exactly once, in both the null path and the non-null path.